When a run fails, the error report should name the exception the script actually threw and the script line it came from. It should not show a wrapper exception. Separately, the server needs a reliable way to check whether a process with a given id is still alive, for example one recorded in a discovery file, without crashing when the process is gone.

The helper class already has `findScriptLine`, which looks for a marker in exception text, and `strip`, which unwraps an exception. It does not yet have one entry point that turns an exception from a run into an `ExceptionInfo`. Evaluations on their own thread finish through tasks, so a failure probably arrives as an `AggregateException`. I add `ofExn`. It unwraps an `AggregateException` only when it holds exactly one inner exception, so a true multi-failure keeps its aggregate. It then applies `strip`, takes the type's full name, the message and the full `ToString` text, and finds the script line. An empty or null script path falls back to "stdin.fsx", which is probably the name code sent without a file is evaluated under, though that needs a check. A test should pin three things: a single-inner aggregate reports the inner type, a two-inner aggregate does not, and an empty path still finds the line.

For the process check I add a small `Proc.isRunning`. `Process.GetProcessById` throws for an id that no longer exists, and `HasExited` can throw too, so any exception counts as not running. The `Process` object is disposed after use. Callers should treat this as a liveness hint only, since process ids can be reused.